Two problems in the formula data access code. When the procedure that inserts a formula returns null or fails, the database connection and transaction are left open instead of being closed. Also, the suggested new FormulaCode for a product equals the largest existing code rather than the next one, so new formulas get duplicate codes. Both should behave correctly.

The insert routine runs the procedure through ExecuteScalar, converts the result to a string and then to a Guid, and only afterwards calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. If ExecuteScalar returns null, ToString throws. A bad Guid string or a SQL error throws too. In each case the close call is skipped, and the connection and any transaction stay open. I move the scalar read into a try and put CloseConnection in a finally, so it runs on both paths. I declare GFormulaId before the try and return it after. The exception still propagates to the caller, which is what I want. I am not trying to swallow it or turn a null into Guid.Empty. The comment has to say that the connection is now closed.

The code-generation query selects ISNULL(MAX(CAST(FormulaCode AS bigint)), 0). For a product that already has formulas, that returns an existing code. I add one inside the ISNULL, so an existing maximum becomes maximum plus one. When the product has no formulas, MAX is null and the ISNULL still gives 0, so that case does not change. A non-numeric FormulaCode still makes the cast fail. Tests should check three things. With codes 1 and 5 stored for a product, the query returns 6. With no rows, it still returns 0. After a failing or null-returning insert, the connection is closed.